Gacha tab items jump sideways when scrolled past one full item width from center. Below that distance the outward shift grows smoothly, but at the limit it snaps to a different value. Items should ease out continuously and hold steady beyond the limit.

Once the absolute m_xPosition reaches m_XOffsetStart, the first argument passed to easeIn is the distance past that start point, Mathf.Abs(m_xPosition) - m_XOffsetStart. When the absolute position reaches WrapContentsItemSize, though, the code passes WrapContentsItemSize itself and drops the subtraction. The input therefore leaps from WrapContentsItemSize - m_XOffsetStart to WrapContentsItemSize exactly at the clamp, and that leap is the visible jump. The fix is to clamp the absolute position to WrapContentsItemSize first and then subtract m_XOffsetStart in every case, so the value reached at the limit is the value held beyond it.

I also wrap the result in Mathf.Max(0f, …). The outer check guarantees the absolute position is at least m_XOffsetStart, but if WrapContentsItemSize were configured smaller than m_XOffsetStart, the clamped value minus the start would go negative. The sign still comes from Mathf.Sign(m_xPosition), so both sides shift symmetrically. A test should show the easeIn input is continuous at |x| == WrapContentsItemSize and never negative.